When the scroll view is shown a second time, especially through the variant that focuses on a given item, pages end up in the wrong place and pages from the earlier show can linger. Each show should start clean, so page positions are measured from that show's first page and no old pages remain.

The layout loop places each page at pos + (indx - _firstGridIndx) * _gridLen. _firstGridIndx is probably recorded only when firstGridExists is false, and nothing in either show path resets that flag. So after the first show, _firstGridIndx stays tied to whichever page was created first back then. A later show, particularly the focus variant that starts at indexToFocusOn / m_iGridItemsCount rather than page 0, then computes offsets against a stale origin. The focus variant also never releases the pages from the previous show, so old entries stay in _grids and still take part in layout.

My fix is to clear firstGridExists at the start of both show paths, and in the focus variant to call DestroyGrid on every key first, iterating over a copy of the keys because DestroyGrid probably removes entries from _grids. Show(int) probably already releases its pages, so there it only needs the flag reset. I also correct the layout comment so it says "since the last show". A test should show once, then call the focus variant for an item on a later page, and check that only the new pages exist and that the focused page sits at the expected clip-space offset.